The optional parameter of `NodeGameEntity.GetPathBetweenNodes<T>` is misspelled as `exludedNodes`. It reads poorly and shows up in IntelliSense. Anyone passing it as a named argument has to type the typo. It should be spelled correctly so the public API is clean and searchable.

`GetPathBetweenNodes<T>` takes a start node, an end node and an optional `exludedNodes` array that defaults to null. It looks up or creates a cached solver per type T and forwards the three values to `solver.GetShortestPath`. The only problem is the spelling of the parameter name, which is part of the public signature. Renaming it changes no behaviour: position, type and default all stay the same, so positional callers compile unchanged.

The catch is that C# named arguments bind by parameter name. Any caller that writes `exludedNodes:` will stop compiling, so I need to search the project for that token and update it. The solver's own `GetShortestPath` parameter and other helpers probably share the typo, and I should check and fix them for consistency. No new test is needed beyond the build succeeding and existing pathfinding behaviour staying unchanged.